The financing entrust page does not follow the market. Update() is empty, so when a quote changes, nothing happens on the page. LoadPage also reaches the settings store through a path that no longer resolves. The page should resubscribe to quotes on each update and read the StockModule setting correctly.

Right now LoadPage gets StockModuleSet by calling GetDatabaseInstance() directly on DB.Database. The page code elsewhere reaches the database as DB.Database.Database, for example when it hooks OnQuoteStockChangeEvent. That means the type probably sits one level deeper, and the call has to go through DB.Database.Database. The file also pulls in the COM.Business namespace. Nothing here seems to need it, so I'll drop it, though a build should confirm that. Update() has no body. The view calls it on load and again, through the dispatcher, every time the quote for a stock changes.

The least invasive fix is to make Update() call the existing SubscribeQuote(). A quote change or a page load then refreshes the subscription for whichever product is current. I'd rather not add new wiring in the view model, because the view already routes quote events to Update. SubscribeQuote may now run many times, so I still need to check that it tolerates repeat calls without stacking handlers. A test should show that Update resubscribes and does not duplicate anything.